On the ORFS RF envelope graph, markers placed on the RMax or PSum traces read their data from the spectrum graph's traces instead of the envelope graph that owns them. Their readouts and positions come from the wrong trace. They should follow the envelope graph's own traces.

In the marker update loop, each marker on m_rfEnvGraph gets its X and Y from m_dataHandler. Then, when the trace index kXG_index (taken from m_markerTraceArray) is below 3, the marker's TraceData is set to m_spectrumGraph.Traces[kXG_index - 1]. The comments there even claim the data is meant to come from the spectrum graph, but the marker belongs to the envelope graph. So an RMax or PSum marker is tied to a trace on a different graph, and what it follows does not match what the user sees on the envelope plot. The fix is to index m_rfEnvGraph.Traces with the same kXG_index - 1 mapping and to correct the comments.

I keep the index mapping as it is, with value 1 going to Traces[0] and value 2 to Traces[1]. I probably need to confirm that the envelope graph really holds its RMax and PSum traces at those positions. The else branch for higher indices stays as it is. A test should place a marker on envelope RMax and on envelope PSum, then check that each TraceData is the matching m_rfEnvGraph trace and not a spectrum trace.